The flag that SQL Server database options pass to the shared option helper is named as if it meant "browse only." It actually marks whether a database can be expanded to list what sits beneath it, such as schemas. The name should say that, so callers and reviewers read it correctly.

Today a database whose state description is not ONLINE gets an option with NotOnlineReason, its state text, and the flag false. An online database with an explicit access value of 0 gets NoAccessReason and false. Any other online database, including one with a null access flag, gets no reason and true. So true means "this node can be drilled into." Calling it browseOnly invites the opposite reading. I am renaming the parameter on SqlOptionSources.ToOption instead of adding a comment or inverting the value, because the name should carry the meaning.

Every call passes the argument by name, so each call site has to follow the rename or the build fails. Other providers probably call ToOption as well, and I need to check them. Behaviour must not change. A test should pin down three cases: an offline database keeps its state text and is not expandable, an explicit 0 is denied and not expandable, and a null access flag on an online database stays expandable.